Paging the store's product list gives wrong results. The current query takes one page of rows from every store and only then filters by store and area, so a page can come back short or empty even when the store has more products. Paging should count the store's grouped products, not raw joined rows. Callers also need to fetch a store's products by alarm state and by validity date, a single product by code under those conditions, and a product by QR code within a store. Each should return the product together with its SKU name, spec, brand, vendor and origin.

The listing method builds a SQL string that joins products to devices, device alerts and SKUs. It then calls GetList in one of four nested ternary branches, depending on IsPagination and whether C_AreaCode is empty. In the paged branches, PageSize and PageIndex go straight into GetList, and the store and area filter runs afterwards as a Where on the rows that come back. So the database hands back one page taken from every store's rows, and the store filter then drops most of them. A store whose rows fall outside that slice gets nothing. The page also counts joined rows, while the method later groups those rows into one AllProductWithDevViewModel per product with its devices. Either way, the page size does not match what the caller sees.

I will collapse the four branches into a single SqlQuery call with one predicate. That predicate matches C_StoreCode and also matches C_AreaCode when an area is given. Paging moves to the end: after the grouped result is built, I apply Skip((PageIndex - 1) * PageSize).Take(PageSize) when IsPagination is set. This treats PageIndex as 1-based, and the call sites probably need a check that they agree. The existing early return of null for an empty result stays in place. The cost is that the store's full row set is loaded before paging. I accept that, because the grouping cannot be paged correctly in SQL without rewriting the query. The alternative is to push the store and area filters into the SQL text so the database pages them. That would still page joined rows rather than products, so I am not doing it.

The second need is a set of product lookups. They share one base query: the product joined to its SKU for name, spec, brand, vendor and production area, ending in a WHERE keyword that each caller completes. The results map into TprdProductViewModel, which extends TPRD_Product with those SKU fields. I keep two reusable predicates. One is the alarm flag, I_IsAlarm = 1. The other is validity: DATEDIFF of D_ValiDate against CURDATE() is at most the SKU's I_AlarmDays. That single condition covers products already past their date (a negative difference) and products inside the warning window. Every value goes in as a MySqlParameter rather than being concatenated into the string, the same style the code-dictionary repository uses for its delete. Only the fixed predicates are concatenated.

There are edge cases in the validity predicate. The SKU join is a LEFT JOIN, so a product with no SKU has a NULL I_AlarmDays. A product with no D_ValiDate gives a NULL DATEDIFF. In both cases the comparison is not true, and the product is silently left out of validity results. I think that is acceptable, since there is no threshold to compare against, but it is worth stating. The validity check also uses the database's CURDATE(), not the application clock. Tests should compare against the database's date to avoid timezone drift.

The repository interface probably needs the new method signatures added, and the services or controllers that consume them still need a look. TPRD_ProdSKU gains its descriptive columns and I_AlarmDays, and the projection depends on those columns existing in the table. SqlQuery is presumably a project extension on DatabaseFacade, and its handling of a null parameter array should be confirmed.

Tests should pin down the following. Paging within one store returns the expected products when other stores' products are interleaved. The area filter applies only when an area is supplied. On the validity side, an expired product and one exactly at I_AlarmDays days out are included, while one a day beyond is excluded, using the database's current date. A product with I_IsAlarm = 0 never shows up as an alert. A QR code lookup under the wrong store returns null.